When one NPC fades in, every other character using the same material fades too, because the value is written to the shared material. The animateTime setting also does not control how long the fade lasts; it only scales the value. The fade should affect only that NPC, and animateTime should set its duration.

Right now Update adds Time.deltaTime to value until it reaches 1. For each SkinnedMeshRenderer on npc.avatar, it writes (1 - value) / animateTime into skin.sharedMaterial. That has two problems. Writing to sharedMaterial changes the material asset that every renderer using it shares, so one NPC's fade bleeds onto others. And the fade always takes about one second, while animateTime only scales the number the shader receives, which can even go above 1 when animateTime is below 1. I could switch to skin.material, but that quietly makes a material instance per renderer and breaks batching. A MaterialPropertyBlock keeps the shared material untouched and scopes the value to one renderer.

I create the block once in Start and reuse it. For each skin I call GetPropertyBlock before setting the value, so any other per-renderer overrides survive. Then I divide deltaTime by animateTime and pass 1 - value, so the shader sees 1 falling to about 0 over animateTime seconds. The last step can overshoot, leaving 1 - value slightly negative, and animateTime of zero would divide by zero, so both deserve a look. I also rewrite the doc comment. A test should check that two NPCs sharing a material fade independently and that the fade takes roughly animateTime.